The HUD's goal-label code copies the Japanese and English goal messages through temporary string variables and empty-string concatenations before using them. It also declares the lucky-spot string on one line and assigns it later. This clutter makes the display logic harder to read. I want it simplified so the same text still appears.

In the briefing-and-later branch, the code builds str_flag_name and str_flag_name_en from msg_goal_jp and msg_goal_en. It then prefixes each with "" again when it assigns flagname according to lan. The double copy adds nothing. Assuming the messages are already strings, and they are probably declared that way, I can assign msg_goal_jp or msg_goal_en straight to flagname. If they could be null, the concatenation would have turned null into an empty string. That still needs a quick look at where they are set. In the LUCKYSPOT block, "string str;" followed by a separate "str=\"\";" can become one initialized declaration.

This is the same tidy-up going on in PlayCtrl, Player and MenuGUI: drop single-use temporaries and give throwaway names clearer ones. Behaviour should not change. A check should confirm that both languages show the same goal text in the briefing label and the lucky-spot message.